Two methods in the allowance business layer mishandle the database connection they open for themselves. The delete path opens a connection but never starts the transaction that its own comment promises, so a failed audit cannot roll back the delete. The period lookup never closes its connection. Both should behave consistently.

In the delete method, when zo is null the code sets TransBegin and calls OpenDB. The comment below that branch says the delete and the audit run in one transaction when zo was opened here, but nothing ever calls zo.TransBegin(). So the delete and the audit write commit separately, and a failing audit leaves the row deleted. The fix is to call zo.TransBegin() right after OpenDB, which matches what the period method already does. I still need to check that the commit and rollback later in that method run only when TransBegin is set.

The period-fetching method opens zo and begins a transaction when zo is null. It has no flag and no finally block, so the connection stays open after the method returns and lingers on an exception. I'll add a local TransBegin flag and close the database in a finally block only when this method opened it. That leaves a caller-supplied zo alone. A test should pin down two things: a failed audit leaves the row in place, and the connection is closed after the period lookup on both success and exception.